The walkability check in the AI pathing code gives its three block samples names that do not match where they are. The block one index above the feet is called "bottom" and read as "floor". The block at the feet is called "top" and read as "head". This makes the check hard to trust or extend. The names should describe the floor, feet and head cells, and behaviour should stay the same.

The method computes `idx = Chunk.get1DIndex(x + 1, y, z + 1)` and reads three neighbouring entries: `idx - 1`, `idx` and `idx + 1`. I take these to be stacked vertically, with y probably the fastest-varying axis in the chunk layout. That is worth confirming against `get1DIndex`. The result requires the `idx - 1` block to be a collider and the other two not to be. So the cells are floor, feet and head. The current names disagree with that. `idx` is `topBlock` and feeds `headBlockInfo`. `idx + 1` is `bottomBlock` and feeds `floorBlockInfo`, which then sets `blockedBottom`. The logic happens to be right, but anyone who reads "floor" while adding a new rule, such as a ledge or step check, would use the wrong cell.

I considered reordering the reads to fit the old names, but that would change behaviour. Renaming keeps every index and every boolean test exactly as it is: `walkable` from `idx - 1`, with neither blocked flag set for `idx` or `idx + 1`. The `afterDelta` and `beforeDelta` locals stay false, and the return expression only changes the names it refers to. No callers change, since everything is local. A test should pin the current behaviour. A solid block under two air blocks returns true. A collider at the feet or at the head returns false. A non-collider floor returns false.